Extra lives don't behave properly. A player who reaches 30000 points should get an extra life, and every new game started from the title screen should put the first extra life at 30000 again. Today the bonus life isn't awarded reliably, and a second game can carry over the threshold from the previous one. The test suite should cover both cases.

The game-start routine resets timeMinutes, timeBits, score1, lives1 and flag1 on the state engine. It doesn't touch the extraLife threshold. So once a previous game has pushed that threshold up, a new game inherits the higher value, and its first bonus comes late or never. My fix is to set extraLife to 30000 in that same reset, next to score1 = 0 and lives1 = 3. That keeps all the per-game state in one place, instead of resetting it on game over or when returning to the title screen.

In the scripted playthrough test I'll set score1 to 30000 right after the player spawns, step once, and expect lives1 to be 4. That bonus life carries through the rest of the run, so the later assertion after the ship is shot changes from 2 lives to 3. At the end, after the game returns to the title screen, I'll press Start, set the score to 30000 again, step once, and assert 4 lives. That check would fail if the threshold leaked over from the earlier game.